Leaving a game through the pause menu's main-menu button and then starting a new game brings back the old score and remaining lives. A fresh game started from the main menu should begin with the full three lives and a score of zero.

Score and lives survive between levels through a carried-over holder object named "ScoreHolder(Clone)". That is correct when the player advances or respawns. But MainMenuButton's MainNow coroutine only waits 0.105 seconds for the click sound and then goes to the menu. It never discards that holder. So the next press of Play picks up the stale score and lives. The natural fix is to find that holder and destroy it at the start of MainNow, before the wait. Then the next game builds a fresh one. I would rather not reset the values in the play path, because respawns and level changes probably rely on that same holder carrying them forward.

The test should reproduce the real flow. It plays, sets ScoreManager.score to 70, kills the player so a life is lost, and waits past the death delay. It then pauses with Escape, sends MainMenu, then PlayGame. Finally it asserts that LivesText reads "x  3" and ScoreText reads "Score: 0".